The base controller code in Braradex.Mvc.Controller has local variables that are hard to read. In the action filter, a local variable uses PascalCase (ParametersSerialized), the same style as members and types. The empty OnAuthorization override declares a string that is never used. The model-state error helper keeps its message in a PascalCase local (MessageError). Locals should follow the usual camelCase convention and unused variables should go, so the code reads clearly and compiles without warnings. Behaviour must stay exactly as it is.

Right now OnActionExecuting first checks SessionContext<object>.CanExecuteAction. It then serializes filterContext.ActionParameters into a local named ParametersSerialized. If serialization throws, it falls back to serializing only the "entity" parameter. It passes the result to SaveAction. OnAuthorization overrides the base method and does nothing except declare `string v = ""`, which is never read and only causes a compiler warning. The model-state helper starts from a default Spanish message in MessageError. It replaces that message with the first error's ErrorMessage when errors exist, then returns it.

I'm treating this as a rename-only cleanup, matching the same sweep in the sibling controller and utility files (decrient → decrypted, vr → entity/registros, text2 → propertyName). I rename ParametersSerialized to parametersSerialized and MessageError to message. I leave OnAuthorization as an empty override instead of removing it. Removing it would restore the base authorization behaviour, which is a functional change, and deleting the stray local is enough. I leave the try/catch fallback, the default message text and the errors[0] indexing as they are. Each renamed local is used within one method, so every reference is in the same body and nothing outside depends on these names.

No behaviour changes, so a test only needs to confirm that nothing changed. SaveAction should still receive the full serialized parameters, or the entity-only string when full serialization fails. The helper should still return the default message when model state is valid and the first error message when it is not. A build without the unused-variable warning confirms the OnAuthorization cleanup.